The waiting form shown while updates download misbehaves when it is used more than once. If it is closed and then displayed again, it should appear again. If it is closed right after being displayed, before it has actually shown, it should still close. Today it can fail to reappear or stay stuck on screen, which blocks or confuses the user during updates.

DisplayWaitingForm starts a task that creates or reuses _waitingForm and calls ShowDialog on that task's thread, but the task is not kept anywhere. That causes two problems. First, CloseWaitingForm can run before the task has created the form or its handle. It then finds _waitingForm null and returns, or the close misses, and the dialog opens afterwards with nothing left to close it. Second, when the form exists and is not disposed, the reuse branch calls ShowDialog again on a form that was made on an earlier task thread. That thread is gone, so the form does not reliably show.

I'll keep the task in a field. CloseWaitingForm will then wait, with short sleeps, until the task has completed or the form's handle exists. After invoking Close, it waits for the task, so the caller knows the dialog is really gone. In the reuse branch I'll dispose the form once ShowDialog returns, so the next display makes a fresh form on its own thread instead of reusing one across threads. The create branch still needs a look to confirm it ends the same way. The loop ends when the task completes, so a task that faults does not hang it.

A test should display the form, close it, display it again and assert that a visible instance is open. Closing immediately after displaying should leave nothing open. The exporter dialog gets a test of the same kind.